When a creature is respawned, its body gets distorted. The reset path puts joints at the raw template offsets, but the creature was built with its offsets scaled by CreatureScale. Bones then start stretched or squashed away from their rest lengths. A reset body should keep every bone at exactly its rest length.

Today ResetKinematics moves each joint to newSpawnPos plus template.Joints[i].RelativePosition and sets PrevPosition to the same point. The comment there admits that FromTemplate scales these offsets by CreatureScale and this path does not. The bones keep the rest lengths computed at creation, so any scale other than 1 means the distances between reset joints no longer match them. The solver then snaps the body on the first step after a respawn. The fix is to apply the same scale here. ResetKinematics has no config today, so I'm passing SimulationConfig in as a new parameter rather than storing the scale on the agent. That means every caller of ResetKinematics needs updating, and each one probably already has a config nearby.

The loop is still bounded by both joint counts, and reset still clears the wounded flag on each joint. A test should build a fish with FromTemplate using a default config, reset it at a different position, and check that every bone's joint distance equals RestLength to six decimals.